The IndexOf extension in GarroLor.Extensions fails on lazy sequences such as a LINQ Select result, although it works on arrays and lists. It should find an object's position in any enumerable, and the util tests should cover that case.

IndexOf takes a fresh enumerator from self.GetEnumerator() and calls e.Reset() on it before looping with MoveNext. A freshly obtained enumerator already sits before the first element, so that call does nothing useful. Iterators built by LINQ operators, or by yield blocks, probably throw NotSupportedException from Reset, so the method breaks before it reads a single element of such a sequence. I could special-case lists or materialize the sequence first, but dropping the needless call fixes the cause and keeps the single lazy pass.

The matching logic stays as it is, including the reference comparison with ==. In UtilTests I add a fact that feeds the method an array projected through Select(o => o), so the source is a lazy iterator and not an array. It holds two distinct objects and expects index 1 for the second. That pins both that Reset is no longer reached and that the position is counted correctly. The class summary also needs to mention the extension, and the file needs the System.Linq and GarroLor.Extensions usings.